The social tests (friends, search, mail) wait for the game's network requests by watching the lobby's waiting overlay. They also run the later steps at a slowed speed so that answers have time to come back, and they type into text fields through hard-coded scene paths such as the friend panel's search box and the mail panel's message box. This is slow and fragile. It breaks when a request shows no overlay or when the object hierarchy moves. The tests should wait for exactly the requests still in flight, run at normal speed, and find text fields wherever they are in the scene.

Today `Lobby` boots the game, logs in and enters the lobby. It then drops the host to `h.Speed = 8` and waits until `Shop.Instance.dengdaiPlane` is inactive. The `Do` helper follows each command with two rounds of a half-second run and then waits on that same overlay. So "is the game still waiting on the server" is really "is the dengdai overlay showing". That only holds if every request turns the overlay on and nothing else does. A request that skips it lets the next step run before its answer arrives, and the lower speed is a blunt way to cover for that. It buys real time instead of waiting on the thing that matters.

What I want to wait on is the requests themselves. The game runs them as `HttpUtility.OnGetData` coroutines, and the host keeps its coroutines in a private static `routines` list on `UnityEngine.EngineHost`. I'll write a `Waiting()` helper that reads that list by reflection. It returns true if any entry is not yet `done` and its `routine` iterator's type name contains "OnGetData". Matching on the name is a bit loose. A compiler-generated iterator class carries its method name, so this should pick out exactly those requests. Other coroutines that happen to share the name would also count, which is acceptable. If `routines`, `done` or `routine` get renamed, the reflection returns null and the test fails loudly rather than passing quietly. I'd rather that than fall back to the overlay. Once this is in place the speed override can go. Each step now waits on real completion, with the same 11-second ceiling as before. I keep the two rounds in `Do` because an answer often starts a follow-up request.

The second fragility is the set commands. `Search` is a constant holding "LobbyHUD/parent/friend_panel(Clone)/chazhaoText", and the mail text path is written out the same way. Instead I'll build the path from the component the game actually reads. `Set(component, text)` walks `transform.parent` up to the root, joins the names with "/", and produces the Player's `set` command. `Search(name)` then targets `haoyouScript.Instance.chazhaoText`, and the mail tests target `sendMailScript.Instance.mailInfo`.

That brings in an ordering catch. The path is computed when the argument list is built, not when the command runs, so the panel has to exist first. In both mail tests I'll split the single `Do` into two. The first opens the shop and the send-mail dialog and sets the amounts. The second sets the message and sends. In the friend-search tests the panel is already open from an earlier `Do` that calls `openShop 2`. In the last test, the call that sets type 1 and searches "nobody" relies on `haoyouScript.Instance` being alive from earlier in that test. That probably holds, but it still needs a look. If the instance is null, the test throws while building the arguments rather than failing a later assertion.

Nothing outside this test class needs to change. The asserts stay as they are: the gold and diamond totals after sending, the "邮件发送成功" and "资源不足,发送失败" toasts, the single search result matching the friend's suid, and the "没有找到对应玩家" and "该玩家已在你的好友列表" messages.

Those asserts are what pins the change down. They pass only if each step really waited for its server answer before the next command ran. This is especially true for the insufficient-resources case, which depends on the server's diamond count. Running at normal speed without flakiness is the real check that `Waiting()` tracks requests correctly.